In the settlement view's unit-price lists (detail and other), the values appear under the wrong headings. The amount is not visible, and each following value sits one column to the left of its heading. Each row should show amount, currency, code number or item code, and code system under the matching headings, so the settlement figures can be read correctly.

Right now the properties that build the ListViewItem arrays from _UnitPriceDetailList and _UnitPriceOtherList pass Amount as the first string. A ListViewItem takes its first string as its own text, and that text fills the list's first column. The lists these rows go into keep that first column hidden, so the amount disappears and currency, code and code system each land one heading to the left. The old comment even says the bound ListView must use the same column order. That points to the cause: the rows were built as if there were no hidden first column.

I could rearrange the ListView columns or remove the hidden one. But other lists in the viewer probably follow the same convention, and it is simpler to make these rows fit the headings. So I'll put string.Empty at the front of each string array and update both comments.

An unset ObservationCodeString should still show as a blank cell. Empty source lists still produce empty arrays. This is separate from the loader fix, where each loader now runs once per settlement element, and that fix does not change which column each value lands in.

A test should check three things. Sub-item 0 is empty. Sub-item 1 holds Amount. Detail rows have four sub-items and other rows have five.